Three behaviours of the customs and port data access have no regression tests. The first is the ship search's port lookup, which should find a currently valid port when given the start of its name in a given language. The second is deleting an A position of a summary declaration: the remaining positions should be renumbered without gaps. The third is copying an order position, which should copy every summary declaration head attached to it, not only the first. Each of these is easy to break without anyone noticing, so each should be covered by a database-backed test.

The test class in Tests.Ellara already exercises the port code DAO against the database. The last existing test saves a port with a language id made from a fresh GUID and then looks it up through SucheBHTHafenCode_page. I want the three new tests to follow that pattern: use the real DAOs, use GUIDs so nothing collides with data already in the database, and assert on what is read back. No production code changes are planned. The goal is to lock in behaviour the DAOs are expected to have.

For the ship search port lookup, I save a port code with speichereHafenCode. Its validity window runs from yesterday to tomorrow, so "today" falls inside it whatever filter GetHafencodeforSchiffSuche applies. The code itself is "X" followed by the first four characters of the GUID, uppercased, which keeps it short and very likely unique. To add the name I take the DataSet from GetHafenCodeBezeichnungen. Using it as the schema template avoids guessing column types. I add a row with hafencode, Sprach_ID and bezeichnung "Hamburg" and save it with SpeichereHafenCodeBezeichnungen. Searching "Hamb" in that GUID language should then return exactly one row whose Hafencode is the new code. Because the language is unique, this proves both the prefix match and the language filter. I should check whether the column is really named Hafencode in the result set.

For renumbering, I save three BHTZollASumAPositionDTO entries under one fresh head id, numbered 1 to 3, and remember the id of the first. Calling LoescheASumAPositionKomplett on that id and reading the positions back through GetZollASumAPositionBySumAKopfID should give numbers 1 and 2. The assertion compares an ordered sequence, so it depends on that query returning rows sorted by SumAPosNummer. That probably holds, but I need to confirm it, or the test fails for the wrong reason. Casting the column to int also assumes it is an integer column.

For the copy, I save two BHTZollASumAKopfDTO heads on one old position id and call CopyZollASumAKoepfeByAuftragPosID with a new position id. GetZollASumAKopfByPosID on the new id must then return two rows. Having two heads is the whole point: a copy that only took the first head would pass a test with a single head and fail this one.

The remaining risk is setup. The position and head DTOs are saved with almost nothing beyond ids, numbers and links. I need to check that the save methods and the table constraints accept those sparse objects, and that deleting a position without any child records does not throw. These tests leave rows in the database, like the existing ones do. Since every key is a fresh GUID, reruns should not interfere with each other.